Generating a random task can hang the game. If the loop that picks a train and stations never finds a workable combination, it retries forever. The player gets no feedback. The routine should give up after a reasonable number of attempts, tell the player no task could be generated, and leave the UI in a clean state.

The generator is a coroutine. It loops while task_not_generated is true, each time picking a random index into trains with Random.Range(0, trains.Length - 1) and then checking whether that train is a "FreeTrain" or preselected_freetrain is set. Nothing stops the loop if no candidate ever satisfies the conditions, such as when there is no free train or no station matches. In that case it spins indefinitely, and generate_random_task_running probably stays true. I'll add a simple attempt counter and bail out once it passes 500. That is less invasive than restructuring the search to list valid candidates up front.

On bailout the coroutine has to undo partial state before yield break. It clears freetrain_temp, closes the minimap if minimap_enabled, and closes the messages panel if it is active. It then shows the "task_is_not_generated" screen message, resets the target display via pathanalizer.displaytarget_by_num_queue(-1, 0, 1f), and clears generate_random_task_running so a later request can run. The "task_is_not_generated" key probably needs adding to LocalDictionary. A test should set up a scene with no free trains and confirm the coroutine terminates, shows the message and resets the running flag.